Some cloud endpoints answer with 204 No Content, and the SDK must treat that as a success rather than raising a CloudSDKRequestException. Nothing in the tests guards this today, so a regression could quietly break callers that rely on empty-bodied success replies.

The SDK's error check, ThrowIfError on ManagementBase, decides from a RestSharp response whether to throw CloudSDKRequestException. The existing tests cover failures such as Unauthorized and Conflict coming back from sign-up, but none covers a success that carries no body. A 204 is easy to mishandle: a check that expects content, or that accepts only 200 OK, would turn a valid reply into an exception. I am not changing production code, so I should still check how ThrowIfError judges the status code and the body before I rely on 204 passing. What I want is a test that pins the behaviour.

Running a server round-trip that happens to return 204 would be slow and indirect. Instead I build a RestResponse with ResponseStatus.Completed and StatusCode NoContent, call ThrowIfError on it directly, and let the test pass only if nothing is thrown. I construct ManagementBase with placeholder arguments ("app-1", false, 0); their exact meaning is unclear, but the status check shouldn't depend on them. I need a RestSharp using in the test file.